Every scripted property wrapper passes its own name as a hand-written string to the get/set helpers. The strings repeat the property name, clutter every accessor and can drift after a rename. The helpers should identify the property without a literal, and what is recorded for each property should not change.

Today every accessor on RecipeProject and the sibling wrappers calls GetProperty, SetProperty, LazyGetProperty, GetEnum or SetEnum with a literal such as "Template" or "Recipes". In each case I checked, the literal equals the name of the enclosing property, even where the source member differs: BatchWeight reads VisualBatchWeight, and Template reads ProjectTemplateId or TemplateId. The base helpers probably use that name for logging or tracking. So the compiler can supply it from the calling member. I will drop the parameter everywhere rather than keep it optional, so no call site keeps a stale literal.

Every helper call sits directly in a get or set accessor, not inside the setter lambdas, so the inferred member name is the property name in both directions. Before I rely on this, I still need to check the base helpers' signatures and any callers outside these wrappers that pass a different name on purpose. A test should confirm that reading and writing Template, and lazily reading Recipes, still reports exactly "Template" and "Recipes".